The expression that works out the app's main server from its connection settings is written out in two places: once in UpdateHelpers, for the update manifest and download page URLs, and once inline in NetworkHelpers.Ping. The app should keep a single definition, so the update check, the download link and the connectivity ping cannot drift apart.

Right now UpdateHelpers has a private MainServer property. It loads the ClientConfig from a fresh AndroidConfig on Main.AppContext and calls GetNotLoggedInAPIServer. ManifestUrl and OfficialUrl add their paths to that result. Ping in NetworkHelpers does the same lookup again in a local variable. If the rule for picking the main server ever changes, both copies have to be edited together. I am moving the property onto NetworkHelpers as a public static MainServer, because that class already deals with the network. Ping can use it directly. UpdateHelpers then refers to NetworkHelpers.MainServer and drops its own copy. Both are static classes in the same namespace, so the call needs nothing new.

It stays an expression-bodied property and is not cached. That way every access still reads the current config, just as both old copies did, so a user who edits the connection settings is still picked up. A test should check that ManifestUrl and OfficialUrl are the configured server followed by "/AppDownload/Android.json" and "/Download/", exactly as before.